On the student info management page, if I search by a name containing "&" (for example "Tom&Jerry"), click 修改, and save, the list page I land on no longer shows the filtered results. The original filter, page and selected row should come back intact whatever characters the search contains.

Today the row-editing handler takes the search condition from ViewState["Where"] and puts it raw into the redirect URL to StudentInfoUpdate.aspx, alongside pageCount, pageIndex and select. When the list page loads again, it rebuilds the grid from Request["where"]. The condition is raw SQL text holding the typed value, so an "&" in the search splits the query string. What comes back through Request["where"] is a cut-off condition, and the restored list is wrong or fails.

I could URL-encode the value. But the update page probably passes it back in its own redirect, and it would need the same care there. Instead I keep the condition server-side: the handler stores it in Session["Where"] just before redirecting, and the load code reads Session["Where"] in place of Request["where"]. The restore still runs only when pageCount, pageIndex and select are in the request, so a plain visit with a leftover session value does nothing. The URL still carries where=, which no longer matters. A test should insert a student named "Tom&Jerry", search for it, edit and save, then check that it lands on /Manager/ManagerStudentInfo.aspx with exactly one row showing 7320.